The handler that lets a user browse a source control repository for a project file, within the getting started wizard, uses terse local names: "se" for the provider, "s" and "e_0" for the background job delegate's parameters, and "ds" for the browse dialog. This makes the flow hard to follow: creating the provider on the progress dialog's background thread, applying credentials, logging in, and picking a file. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. The wizard's other pages are getting the same treatment.

This handler reads the provider type and database paths from the wizard's property bag. It then opens a ProgressDialog whose BackgroundJob delegate creates the provider through SourceControlProvider.Create. If the result is null or reports Failed, it aborts the background thread. After Run returns, a non-OK result disposes any provider that was made and falls back to base.OnControlClicked. On OK it applies the Git settings (SavePer, which defaults to 3, plus Name and Email), the generic User and Password, and the Perforce user fallback. It then logs in inside a using block and shows a BrowseSourceControlFileDialog filtered to project extensions. A chosen file goes into sync_attribute_ProjectFile.

Nothing here is broken. The problem is that "se", "ds", "s" and "e_0" say nothing about what they hold. The provider variable is captured by the anonymous delegate and read again after Run, and it is used in eighteen places. With a two-letter name, it is easy to lose track of what the comment about capture refers to. I will rename "se" to "provider", "ds" to "browseDialog", and the delegate parameters to the conventional "sender" and "e". I considered keeping the delegate parameters as they are, since they are unused. But "e_0" looks odd next to the usual EventArgs naming, and "e" does not clash with anything in the delegate's scope. The catch block uses "ex", and it lies outside the delegate anyway. I also need to check that no other local or field called "provider" is in scope in this method. The string local "provider_type" is a different identifier, so it does not conflict. If a class member named provider existed, the local would shadow it. That needs a quick look before I commit to the name.

I am keeping this to renames and nothing else. The code invites other fixes, such as replacing the repeated "as GitProvider" and "as SourceControlProvider" casts with a single pattern-matched variable, or collapsing the nested null/Failed check. Either would touch behaviour in subtle ways: "as" can yield null where a pattern match would simply skip. Mixing those into a naming pass would make the change harder to review. The same goes for the mixed tab and space indentation around the using block for the browse dialog. I will leave it alone.

The comment saying "se" is captured and read after Run has to change too. It names the variable in quotes, so it should now say "provider". Otherwise the comment points at a name that no longer exists. Other comments in this method describe behaviour rather than names, so they stay as they are. Sibling pages get the same kind of rename: "flag" to "canFinish", "lt" to "targets", "p" to "name", and so on. Those are separate edits in their own files, with no shared identifiers across them.

Edge cases matter only as far as they confirm nothing moves. The delegate still assigns the captured variable, so the read after Run sees the same value. The null-conditional dispose on the non-OK path is unchanged. The using block still disposes the provider on every exit, including a failed login and a cancelled pick.

For testing, compilation is the main guard. Any missed occurrence would fail to resolve, because "se" and "ds" are not declared anywhere else in the method. Beyond that, a manual or automated pass should pin down four outcomes. A failed or cancelled provider creation returns the base handler result and leaves the project file unchanged. A failed login returns false. An OK with an empty selection falls through to the base handler. A real selection sets the project file control and returns true. All of these should behave as they do now.